The speed-up tutorial test in StageJobs5Tests presses the timer's speed-up button with a private mouse-click helper. That is not how a player on a device reaches the button. The test should press the button the way a finger tap does, so it exercises the real touch path and agrees with how the other stage tests simulate taps.

Today the test calls a local Click helper. It takes the GUI camera from TSingleton<GUICamera>.singleton, projects the button's transform.position through WorldToScreenPoint, presses the mouse there, waits one frame, then releases and waits another. This drives the mouse state directly. On a device that state comes from a finger, so a test that fakes the mouse alone does not show that a real tap reaches the button. The hint under test reads the mouse, and a finger drives the mouse on a device. The other stage tests probably simulate taps through shared finger helpers, such as StageJobs3Tests.LiftFinger in the radio test, so this file diverges from them.

I'll replace the call with ShellJobsTests.Finger, passing the button's transform.position as both of its position arguments. Once nothing else uses Click, I'll delete it. I still need to check how Finger handles frame advance and whether it projects through the GUI camera itself. If it does not, world positions for a GUI-layer button might miss. The test should keep pinning the same outcomes: UpgradeLevelShield reaches 1, ShowTutorial becomes Normal, and _Info2 is hidden.